Across the DXF/DWG reading and writing code there are many single-use local variables with unclear, numbered names like num7, blockWithName3 and dxfBlock2. Each one holds a value for exactly one statement and is then passed straight into a property setter or a method call. This makes the dimension style builder and related readers and writers harder to read and review, and the numbering suggests a meaning that isn't there. The wanted outcome is code where these pass-through temporaries are gone. Behaviour must stay exactly the same: the same values are assigned and the same calls happen in the same order.

In the dimension style builder, the extended data override handler reads colour codes 176, 177 and 178 in the same way each time. It casts extendedDataValue to DxfExtendedData.Int16 and stores its Value in a short named num7, num6 or num5. That local is used once, in a call to Color.CreateFromColorIndex, and the result goes to DimensionLineColor, ExtensionLineColor or TextColor. Further down, the arrow block resolution does the same thing. For LeaderArrowBlock (the name branch), ArrowBlock, FirstArrowBlock and SecondArrowBlock, it either calls reader.GetHandledObject<DxfBlock> with the handle or calls reader.Model.GetBlockWithName with the name. It puts the result in a local such as dxfBlock2 or blockWithName4, then assigns that local to the property on the next line.

None of these locals is read again, and none narrows or converts the value beyond what the expression already does. They add a line and a meaningless name each. The numbering hints at an ordering or a relationship that doesn't exist. Nearby code already writes the assignment inline, for example the DimensionLineLineType lookup through GetHandledObject<DxfLineType>. So inlining also makes the file consistent with itself.

I considered renaming the locals to something meaningful, such as dimensionLineColorIndex. That keeps the extra line and adds nothing the property name doesn't already say. Inlining is the smaller and clearer edit. The casts stay exactly where they are: extendedDataValue is still cast to DxfExtendedData.Int16 before .Value is read. The short value now goes directly into CreateFromColorIndex. The local was typed short anyway, so this should resolve to the same overload, but I want to double-check that no other overload would be preferred when the argument type comes from the expression. For the block lookups, the expressions already return DxfBlock, so the property receives the same value as before.

Edge cases are few. Order of evaluation doesn't change, because each statement had one side-effecting call followed by an assignment. A null from GetHandledObject or GetBlockWithName is still assigned just as before. The handle-versus-name priority and the string.IsNullOrEmpty checks stay untouched. The invalid-cast exception on a wrong extended data type is raised at the same point. The braces around the case bodies can stay; they no longer scope a local, but removing them isn't needed.

The same pattern appears in other places I'm touching together. In the DWG writer, the paper space and model space blocks are fetched from AnonymousBlocks and passed to WriteHardOwnershipReference, and the paper space block must still come before model space. In DxfSun, group 421 builds a colour with Color.CreateFromRgb. In DxfReader, group 7 resolves a text style through GetOrAddTextStyle. In DwgEntityWriter, the owner handle, or 0 for null, is passed to WriteUInt64. For that last one I should check that the conditional expression still types as ulong without the explicit local, so the same WriteUInt64 overload is picked. Other places in the project probably use the same pattern and deserve a quick search.

Tests should pin down unchanged output rather than the refactor itself. Round-tripping a file with dimension style overrides for dimension line, extension line and text colour should give the same colour indices. A style with arrow blocks given by handle and another given only by name should resolve to the same block objects as before. Writing a DWG and comparing the block record section confirms paper space is still written before model space. Existing reader and writer tests passing unchanged is the main signal.